Several app test classes each keep their own private copy of the same helpers: signing an account in and reaching the home page past the privacy policy, finding a screen line number by its text, and walking an element's descendants including a list header. One class even has a parameterless variant that hard-codes the personal account. The copies can drift apart. They should live in one place that every test class can call. A staff test also leans on a seeded blood-pressure value that other tests may push aside, and a cleanup may remove the wrong reading. Both should pin down only what the test itself creates.

In this staff-facing test class, `SignedInHome` is a private method that signs in on `_Phone`, starts the app, waits for `PrivacyPolicyPage`, taps 我同意 and returns the `HomePage`. `Line` and `Descendants` are private static helpers at the bottom of the class. The other app test classes hold their own copies: one calls `SignedInHome` with explicit credentials, another calls a no-argument version that means the personal account, and several use `Line`. Each of these steps only touches the phone, so the phone type inside `AppCollection` is their natural home.

I plan to make `SignedInHome` an instance method on `AppCollection.Phone` that calls its own `SignIn`, `Start`, `WaitFor` and `Do`, and to make `Line` and `Descendants` public statics there. Every caller then writes `_Phone.SignedInHome(account, passcode)`. A `using static HealthSteward.Tests.App.AppCollection.Phone;` keeps `Line(...)` and `Descendants(...)` working with no qualifier. I could instead add a shared base class for the tests, but the classes already share the phone fixture, and a base class would add an inheritance layer for three helpers. I am dropping the parameterless overload too. Naming "personal", "personal123" at each call shows which account the test runs as, and it leaves a single method with a single behaviour.

While moving the call in `StaffOpensAMembersRecordItsReadingsAndItsLongTermCareServices`, I see it asserts "128 | 82 | 70" on `MemberExamineListPage`. That value comes from seed data, and the check only holds while that row is what the exam list shows. If another test leaves a newer reading for the same member, the row probably changes. So the test should make its own newest reading. It will `Copy` the seeded row "bp0000000000000000000000000001`" with `MeasureDatetime` set an hour ahead and `SystolicBloodPressure` "147", then assert "147 | 82 | 70". The 82 and 70 carry over from the copied row. Right after the assertion, it removes the copy by its `RowId` from `_Phone.Server.Store` so the rest of the flow and other tests see the seeded data again. One edge remains: if the assertion fails, the removal never runs. That is worth a look later, though `Copy` may already track its rows for cleanup, which I still need to check.

The care-circle test that adds a 130/80/70 reading removes it with a filter on `AccountRowId` and `SystolicBloodPressure` == "130" only, and asserts that exactly one row went. Any other 130 systolic reading for that account would make the count wrong, or take out a row the test did not add. Adding `DiastolicBloodPressure` == "80" narrows the match to the reading entered on screen.

Besides this class, the other test classes need the same `using static` line, and every `SignedInHome` call must go through `_Phone`. Each class's private `SignedInHome`, `Line` and `Descendants` must go, or the class's own `Line` and `Descendants` will shadow the static import and the copies will stay. The file that defines `Phone` needs `System.Collections.Generic` for `IEnumerable<Element>`, and it also relies on the Xamarin.Forms types `Element`, `ListView` and `IElementController`.

A test should pin down that signing in through the shared method still lands on `HomePage` for each role, carer, evrivex and personal. It should also check that the exam list shows the reading the test inserted, not whatever seed row happens to be newest. Line numbers found by `Line` must still give the same tap targets, so the existing taps such as `Line(...) + 1` and `+ 2` exercise that without new tests.